One-finger camera panning doesn't follow the finger. The distance the camera moves depends on the frame time, not on how far the finger travels, so a drag feels different at different frame rates. The camera should move by the world distance the finger covers on screen, and the menu test should check this.

The single-touch branch in Camera_Controller moves the camera by the touch delta scaled by -Time.deltaTime, then calls ClampCameraPosition. A pixel delta multiplied by a frame time has no clear unit, so the pan is neither frame-rate independent nor matched to the finger. An orthographic camera shows 2 * orthographicSize world units across Screen.height pixels, so scaling by -(2 * cam.orthographicSize / Screen.height) makes the content under the finger stay under it. This is better than tuning a constant speed factor, because it stays right when the camera zooms.

In the menu test, the first 10px move still leaves the camera at start, and that assertion stays. After the 90px move I assert that x is start.x - 90 * 6f / Screen.height, within three decimals. Using 6f probably assumes an orthographicSize of 3, which also fits the existing 3f * Screen.width / Screen.height clamp term. With real scaling, 90px may no longer reach the edge. So before asserting that x is clamped at controller.mins.x + 3f * Screen.width / Screen.height, I add a 900px move to drive the camera into the clamp.